Code outside the orders screen has no way to reach the orders controller that is currently displayed. Other parts of the app need a reliable handle to the live orders controller while it is on screen, and that handle must be empty once it goes away.

Right now OrdersController is built with its OrdersContent, and in the constructor it subscribes UpdateSelectedIndex to SelectedContentScreen.ValueChanged. On teardown, the cleanup method drops only that handler. No static or shared reference to the instance exists, so other code that needs the active orders controller cannot find it. I plan to add a static Current property with a private setter. The constructor sets it to this, and the cleanup method clears it. A static property fits better than threading the instance through callers, because the other files that need it probably have no path to the controller.

The case to watch is overlap. If a new controller gets constructed before the old one is torn down, a blunt clear would wipe out the newer reference. So I only set it to null when Current == this. A test should check three things: Current points to the controller after construction, it becomes null after cleanup, and an older instance's cleanup leaves a newer instance's Current untouched. The callers in other files still need a look for how they handle a null Current.